The shared image control used throughout the app still carries the Casio-prefixed name, as do the label control and the overlay interface, and we are moving these to the project's own Dordario naming. The world-time watch view for this model still declares, constructs and overrides against the old image type. Once the rename lands it will not build, and it would leave a stray reference to a name we are retiring. This view should follow the rename with no change in behaviour. Body images, the flashing set, the world-time face tint and digit registration should all work exactly as they do today.

Right now WatchViewQXUX2 uses CasioImage in several places. It holds its flashing set as a List of CasioImage. The constructor builds mWatchBody as a new CasioImage in the world-time top, AdjustHand, GuideCategory, BtOnGuidance and default branches. In the world-time top branch it also sets the body's ColorFilterMode to CasioImage.FilterMode.Multiply and adds the body to the flashing list. FlashFace walks that list with a CasioImage loop variable. The part-creation path stores the result of CreatePartsImage in a CasioImage local. The AppendModeFlashingImageList override takes a CasioImage parameter.

The image control, along with the label control and the overlay interface, is being renamed across the project to the Dordario prefix. The sibling watch view with the QXVQ6 digital panel and LoadingOverlay are moving at the same time. This file has to move with them. The most pressing reason is the override. AppendModeFlashingImageList must match the base class signature exactly, so once the base declares the parameter as DordarioImage, a CasioImage parameter here stops compiling. The same goes for mWatchBody and CreatePartsImage, which are probably declared on the base. Their types change under this file whether or not I touch it, so the constructors and locals have to agree with them.

I could keep the old name alive with a using alias, or with a thin subclass named CasioImage. Neither fits. An alias would leave two names for one type scattered through the code, which defeats the rename. A subclass would be a different type, so the override signature would no longer match and lists typed one way could not hold the other. A straight rename at every use is the only option that keeps the types identical and the code honest. The nested FilterMode enum moves with its owner, so Multiply becomes DordarioImage.FilterMode.Multiply with the same value. The sibling view's SrcAtop setting is a separate choice and stays as it is.

The scope stays limited to the image type. This file also mentions WatchMode.CasioMenu_WorldTimeTop and InitWatch_forCasioMenu. In the other files, CasioNavigationPage, CasioButton and CasioCompoundControl are still in use. Those belong to a separate decision, and renaming the enum member would ripple into every switch on WatchMode. I leave them alone. Nothing in the construction logic changes either: each branch keeps its source part, opacity, AddChildrenOrigin call and Init call, and I rename only the type, keeping every argument, so the view behaves the same.

Other code needs a look too. The base WatchView, CreatePartsImage, AddChildrenRelativeWatchBody and every other watch view that overrides AppendModeFlashingImageList must switch over at the same time, or the build breaks. I should search for any remaining CasioImage, CasioLabel or ICasioOverlay references, including XAML, custom renderers and platform effects keyed on the type name. A renderer registered against the old type could fail silently rather than at compile time, so those registrations matter most.

A clean build is the main guard here, since a missed override or field type shows up as a compile error. Beyond that, a test should construct WatchViewQXUX2 in each WatchMode and check a few things. In world-time top mode the body should be in the flashing set with the Multiply filter. FlashFace should apply the white-with-alpha colour to every non-null entry. Digit parts should still be registered through AppendModeFlashingImageList. On a device, the flashing world-time face should look the same as before.